The centring and redraw-freezing code in SimpleBaseForm is harder to read than it should be. The private constant for the Windows "set redraw" message (0x000B) has a name that does not match the documented Win32 message name, so it is not searchable or recognisable. Several position calculations for the owner, MDI-parent and centre-screen cases wrap plain integer division in a conversion call, which suggests a rounding step that does not happen. Please tidy this up without changing any computed form position or the freeze/unfreeze behaviour.

The form freezes painting by building a Message for 0x000B and passing it to WndProc. It sends a wParam of zero when `_paintFrozen` is first incremented, and a wParam of 1 when the count drops back to zero, followed by an Invalidate. The constant holding 0x000B is called `WSETREDRAW`. That name drops the underscore of the real Win32 name, so anyone grepping for WM_SETREDRAW or comparing with the Windows documentation will not find it. I'll give it the documented name, WM_SETREDRAW, and update its two uses in the freeze and unfreeze paths. The value and the wParam arguments stay the same.

In the positioning code, `iWidthMDI`, `iHeightMDI`, the MDI `iLeft` and the CenterScreen `iLeft`/`iTop` are all computed as `Convert.ToInt32((a - b) / 2)`. Both operands are ints (Width, Height, ClientRectangle.Width, the working area's Width and Height), so the division is already integer division that truncates toward zero. Convert.ToInt32 of an int is the identity function, so the wrapper does nothing. It is also misleading, because the nearby comment describes a different calculation that divides by 2d and relies on Convert.ToInt32 rounding half to even. A reader could easily assume these lines round too. I'll remove the wrapper from the integer cases only.

I'll deliberately leave the MDI vertical calculation alone, the one the comment says divides by 2d. There the conversion really does round a double, and removing it would change results (254 / 2 happens to be exact, but odd differences would not be). Negative differences, where the form is larger than the owner or working area, also behave the same before and after: integer division already truncated toward zero, and the identity conversion never changed that. So every computed left and top should be bit-for-bit identical. There are probably no other references to the old constant name since it is private, but I'll still check the class for any other users before renaming.

A test should pin down that nothing moved. For CenterScreen, a working-area width of 1280 and a form width of 400 should still give a left of 440. It should also cover an odd difference, checking truncation, and a negative difference. The owner case should give the owner's desktop left plus half the width difference. For painting, a test should check that freezing sends message 0x000B with wParam zero only on the first freeze, and that unfreezing sends it with wParam 1 only when the counter returns to zero.